Callers of the global app settings snapshot must pass an explicit null argument just to read the current settings, such as the day start shift used when building activity queries. Reading the settings should need no placeholder argument, so calls are clearer and less error-prone.

Right now this timeline reader opens the SqlCe connection, reads the timestamp, and then calls _globalAppSettings.GetSnapshot(null) to get the day start shift. That shift is passed to AsStartDate and AsEndDate to bound the DbActivityQuery. The null argument carries nothing here. It only satisfies the current signature. The snapshot API is changing so that the common case takes no argument. This call site therefore becomes GetSnapshot(), and GetDayStartShiftAsTimeSpan and the query construction stay as they are.

Keeping a nullable parameter with a default value would hide the intent without removing it. Dropping the parameter makes every caller update explicitly. Other call sites in the project that still pass null need the same edit, which I still need to check. I also need to confirm that the parameterless snapshot returns the same settings the null call did. A test should pin that the computed from and to dates, and so the day start shift, come out unchanged.